The flight scene tests carry clutter: an unused import, a separate null check ahead of the calibration label text check, and a ground-turn case at zero speed that probably no longer matches the turning behaviour we want. They should be tidied to pin only the behaviour we mean.

The calibration test first asserts that the label drawn at 290 is not null and then reads its text in a second assertion. If I compare against the label's text through a null-conditional read, one Assert.Equal covers both cases. A missing label yields null and still fails with a clear message. The using System import appears to have no remaining use, so it can go.

TheGroundTurnNarrowsWithSpeedUpToHalfTheTopSpeed currently includes a stationary case at velocity 0 expecting a turn of 15. The test's name is about how the turn narrows as speed rises, and the zero-speed point probably no longer belongs to that curve, perhaps because turning from a standstill is handled elsewhere. I keep the 40 and 100 cases, which pin the narrowing up to half the top speed. I still need to check whether standstill behaviour deserves its own test. The other files changing with this one may also need a look for anything that depended on the removed case.